The ribbon's theme button builds the colour selector page itself: it creates the view, gives it a view model, then initializes it. The page should set itself up from its host alone. That way every caller gets a page that works, and none has to remember the setup steps in order.

Right now BtnTheme_Click passes ShowPage a lambda that creates a ColorSelectorView with the parameterless constructor. It then assigns a new ThemeColorSelectorViewModel to its ViewModel property and calls Initialize(window) by hand. The view's own comment says it never creates the view model, so the caller has to know the order. The view already has a constructor that takes a BaseWindow host, and that constructor calls Initialize. The only gap is that it doesn't set ViewModel first. So I'll have that constructor create the view model before Initialize. I'll also reword the ViewModel doc comment so it describes both ways of building the page.

With that in place, the ribbon handler becomes a one-liner like BtnAbout_Click, except that it passes the window to the constructor. The ThemeColorSelectorViewModel import in the ribbon file is then unused and can go. Callers that still use the parameterless constructor keep the old contract, so they still need a look. A test should check that a view built through the host constructor has a non-null ViewModel when Initialize runs.